Several callers refer to scanning-template kinds by names the template-type enum does not define, such as Area, Matrix, SCREENING, NONE and regular, so that code does not compile. Each of those spellings should be accepted and resolve to the matching mosaic, matrix or unknown template kind.

The template-type enum already keeps a few caller spellings as aliases: WellPlate points at eIsMatrixTemplate, and WAVE and TW point at eIsUnknownTemplate. The callers probably use more names than that, and each missing one is a compile error. Several sibling enums (machine type, system type, CAM level, well, job and field states) are getting the same treatment now. I would rather add aliases here too than rename every caller, because it matches the existing pattern and leaves the underlying values untouched. Area and SCANTYPE_MOSAIC map to eIsMosaicTemplate. EST_WELLPLATE, EWT_MATRIX_SCAN, Matrix, SCREENING and regular map to eIsMatrixTemplate. NONE and TEMPLATE_EMPTY map to eIsUnknownTemplate.

Aliases share their target's value, and that has consequences. Callers cannot put an alias and its target as separate case labels in one switch. ToString and Enum.GetName may return either name. Enum.Parse is case-sensitive by default, so regular is a different name from a capitalised one. A test should assert that each alias equals its intended target value, and that the callers build.